When I turn on "use system theme" in settings, the app freezes on whatever theme the phone had at that moment instead of following it. Toggling the dark switch can also silently store a dark or light choice, and after a restart the app falls back to Dark. The system choice should follow the OS theme now, when the OS changes, and after a restart.

Right now, turning on m_ThemeDefault removes the "UserAppTheme" key and sets UserAppTheme to the current RequestedTheme, which fixes the app to today's OS theme rather than unsetting it. Before that, it sets m_Theme.IsToggled, which fires Theme_OnChanged and probably stores an explicit Dark or Light choice on top of the system one. On the next start, a missing key makes GetPref fall back to Dark, per the comment in the save code. The Current_RequestedThemeChanged handler also decides what to store from e.RequestedTheme, so an OS switch gets recorded as a user choice.

Removing the key cannot express "system", so I will store "Unspecified" by name everywhere: here, in the save routine, and in the RequestedThemeChanged handler, which should read gsCurrentTheme instead of the event's theme. GetPref still needs a look to be sure it maps "Unspecified" to leaving the theme unset. In this handler I set UserAppTheme to Unspecified first, then mirror the switch, because RequestedTheme only reports the OS theme once the user theme is unset. Theme_OnChanged returns early while m_ThemeDefault is on, so mirroring stores nothing. A test should check that no dialog appears, that UserAppTheme is Unspecified and the stored value is "Unspecified", and that both hold after an OS theme switch and after a restart.